A reference point used by rigid bodies and couplings has no record of which translational directions it actually follows from the nodes it is connected to. A kinematic coupling may couple only some directions, while a rigid body follows all of them, yet nothing on the point says which. Downstream code needs this per-direction information, for example to know which displacements of the point are driven by its nodes. It must also survive deep copies and default sensibly to all directions for existing points.

The reference point class carries coordinates, creation ids and data, and the two node ids, RefNodeId and RotNodeId, that rigid bodies and couplings use. Nothing on it says which of the three translational directions the point follows. So code that has to reason about the point's motion would have to go back to the constraint that created it. The coupled directions of a kinematic coupling differ from the all-direction case of a rigid body.

I want a small serializable type that holds one boolean per translational direction, with an accessor by index. Its constructor sets all three to true, which is the rigid-body case and a safe default. I'd rather use a named type than a bare bool array property, because the type gives a place for the meaning and can grow later, for example to cover rotations. The point gets a private field and a Motion property, and the field's initialisation sets it to the default type, so new points follow all directions.

Deep copying needs care. The copy must get its own motion object with a copied array. Otherwise editing a copy's followed directions would change the original's. An older serialized point may deserialize with no motion at all, and the copy would then fail on a null. That needs a look where old files are loaded.

Constraint code that builds couplings probably still has to set the followed directions from the coupled DOFs. Tests should check the all-true default, that IsDirectionFollowed reads each index, and that a deep copy's array is independent of the original.